Several test comments across the Achieve test suite begin with labels like "Job 21:" or "Jobs 49:". Outside some private work list these numbers mean nothing, and they are even inconsistent. Each comment should describe only the behaviour its test checks, so the tests stay readable without that context.

In this file, two test comments carry such prefixes. The master outline drag test starts with "Job 21:" and the project form risk drag test starts with "Jobs 49:", which also uses a plural for a single number. The rest of each sentence already says what the test pins down: a task dragged onto another project's row moves under it and Undo restores it, and a risk dragged onto another risk moves under it, with Ctrl held it is copied. I drop the prefix and capitalise the word that follows, so each comment reads as a plain statement of behaviour.

Renumbering or keeping the numbers in some other form would still point at a list the tests do not own, so removing them is cleaner. The same prefixes appear in comments across the other test files, and those need the same edit so no stray job numbers are left. Only comments change here, so no test behaviour moves and no new test is needed. The tests just need to keep building and passing as they are.